Opening a form by name through CallMDI or CallFormAsDialog only finds forms inside this library, so an application cannot open its own forms by name. It should look up the form in the calling application's assembly instead, keeping case-insensitive, namespace-qualified names.

Both string overloads get `asm` from `Assembly.GetExecutingAssembly()`, which is the library itself, and then call `asm.CreateInstance(strFormName, True)`. A form that lives in the consuming program is never found. `CreateInstance` returns Nothing, the following line throws, and the caught NullReferenceException shows the not-found box. I want `GetCallingAssembly()` in both places. That keeps the current contract of searching one assembly, ignoring case and requiring the namespace. I am not switching to scanning every loaded assembly or using `Type.GetType`, because either one would change which names resolve and could match forms the caller did not mean. The comment about the lookup also has to be updated.

One catch is that `GetCallingAssembly` depends on the stack frame. If the JIT inlines these methods, or another method in this library forwards to them, the "caller" becomes the wrong assembly. Whether they need `MethodImpl(NoInlining)` still needs a look. The tests should open a form defined in the test assembly by its full name in mixed case, both as an MDI child and as a dialog. They should also check that an unknown name shows the not-found box and leaves no child open.